When supplements (bérpótlék) are imported from the DOS data, the new supplement records get no calculation mode. The POTMERT value on an employment, such as 30, is then not read as a percentage of the base wage. Imported supplements should calculate as a percent of the base wage, as they did in DOS.

AtveszBerpotlek maps each DOS "potlek" name to a POTLEK row. It reuses an existing row with that POTNEV and a null VAzon. Otherwise it creates a new row with the next POTAZON and a truncated name. Nothing sets SzamitasiMod on that new row. The DOS table has no calculation-mode field at all, because a supplement's rate there is always a percentage of the base wage. So the imported JOGPOTLEK.POTMERT (for example 30) loses its meaning once it reaches the new system.

The fix is to set SzamitasiMod to Allando.BerpotlekSzamitasModja.Szazalek2 when creating the row, and to add a comment explaining why. I set it only on newly created rows. An existing row found by name may have been configured by the user, and overwriting its mode could be wrong. The import test should assert that the imported employment's supplement POTLEK carries the Szazalek2 mode next to its POTMERT of 30.